The energy reduction buff is meant to cut the affected actor's energy use by half while it lasts. Today it is applied as a percentage modifier to the energy reduction stat, so it changes energy costs by little or nothing instead of halving them. The buff should reliably halve energy use while active and leave the stat exactly as before once it ends.

Right now Buff_Energy_Reduction calls ModifyStat on LootManager.AffixType.Energy_Reduction with _power and the percentage flag set to true, and OnRemove undoes it the same way with -_power. The energy reduction stat is itself a percentage, and it probably has no base value for a percentage modifier to scale. So a 50 percent modifier on it comes to nothing, not 50 points. The fix is to add _power as flat points with the flag set to false, in both the add path and OnRemove, so that 50 points means half the energy use.

The symmetry still matters. Removal must subtract exactly what was added, so _power must stay fixed while the buff is active. I'll update the comments, including the one on ENERGY_REDUCTION_PERCENT, to say the value is added as flat points. A test should add the buff, run a frame, check that the stat has risen by the power, run past the duration, and check that the stat is back to its starting value.